The back-office code parameter on the file-processing entry points is misspelled `pCodigoBackOfice` (one "f"). It shows up this way in every `ProcessarArquivo` implementation, the dispatcher that calls them, and the capture overrides. We want it spelled `pCodigoBackOffice` everywhere so the name is consistent and readable, and so searching for "BackOffice" finds these uses. Behaviour must not change.

In this class, `ProcessarArquivo` writes the file's operations as pending into the lot. It then schedules `AquisicaoEfetivarLancamentos` through `BoServicos.IncluirServico`. The misspelled `pCodigoBackOfice` is passed through unchanged as the back-office code. The same misspelling appears in the sibling `ArquivosProcessamento` implementations, in the private dispatcher that forwards to them, and in a `CapturarArquivo` override. I'll rename it to `pCodigoBackOffice` in the signature and at the single use site here.

Parameter names in C# don't take part in interface or override matching. So each class could be renamed on its own and still compile. Leaving some classes misspelled would defeat the purpose, though, so I'll apply the rename across every implementer, the dispatcher call, the `CapturarArquivo` override, and the XML `<param>` doc tag that names it. Anything calling these methods with a named argument would break. I'll probably need to search the solution for `pCodigoBackOfice:` and for any remaining occurrences, including the interface and base-class declarations, which still need a look. No logic changes, so the test is that the build succeeds and existing processing behaves the same, with the back-office code still reaching `IncluirServico`.